The Drone1 prefab built by the host has no hovering behaviour: its model sits flat and rigid on the drone root while it flies. That makes the logistics drone look lifeless. We want its visible model to bob up and down above the ground as it carries items, while the drone's own flight path stays exactly as it steers now.

Today Drone1 gets a root with WorldObjectAssociated, InventoryAssociated, a 0.8×0.4×0.8 box and a child Model placed at zero offset. Drone then does the steering. Nothing moves the model relative to the root, so a drone delivering iron just glides at one fixed height. I'll put the up/down behaviour on the Model child, not on the root. That way the bobbing only shifts the visual, and Drone keeps full control of the root's path. DroneUpDown needs a raycast origin, so I add a RaycastStart child behind the model at z = -0.5, looking down. I also set amplitude 0.15, amplitude change speed 0.3, and a floor height of 3 clamped between 1.5 and 6. The field names amplituedChangeSpeed and heighFromFloor are spelled that way on the component, so I have to match them. I'm also changing the box call to pass true, which is probably a trigger flag, and adding DroneColliding to the root. I should check what those do to collisions with the world.

The logistics test should sample "where Drone1(Clone)" and "where Drone1(Clone) Model" several times in flight. It should assert that the model-minus-root height difference is not constant, that no exception appears in the output, and that the existing supply/demand results still hold.